Several classes, among them LineSegmentGripGhostDrawer, NullGhostGripDrawer and RectGhostGripDrawer, are defined in more than one place in the solution. This gives duplicate type definitions, or copies that slowly drift apart. Each such class should compile from exactly one source, so that builds stay clean and a fix lands in one copy only. Classes that exist only once, like PolyPointGhostGripDrawer, must keep working as they do now.

This file defines several ghost grip drawers in the ZenbeNex.Controller namespace. LineSegmentGripGhostDrawer, NullGhostGripDrawer and RectGhostGripDrawer each also exist in a file under 002_ZenbeNex/src/Controller, so the same type is compiled twice. PolyPointGhostGripDrawer has no other home and has to stay live here. I could delete the duplicate class bodies outright. Instead I'll wrap each one in a preprocessor guard on a symbol, DUPLICATE_COPY, that nothing is expected to define. The code stays readable next to its siblings, and a comment on each guard names the file the build actually uses.

The same approach probably applies to other files, such as TableTool, CenterPointFigureMover, Layer and the hatch classes, each with its own pointer comment. Each guard has to enclose the whole declaration, including any attributes that belong to it. It also must not swallow neighbouring types that are still needed. A useful check is that the build succeeds with DUPLICATE_COPY undefined, that each type resolves to exactly one definition, and that PolyPointGhostGripDrawer is still available.